The test helpers keep copies of the same reflection code. BattleScene has its own private field reader that duplicates EngineTest's. BattleSystemsTests carries its own version of BattleScene's routine that fills empty serialized UI references. The menu tests have a separate "add component and set fields" helper. Each helper should have one shared copy, so that a fix to one of them reaches every test.

BattleScene reads `_partyMembers` and `_enemies` from the manager through a private static `Field<T>`. That method does the same reflection lookup as `EngineTest.Field<T>`, but EngineTest's version is protected, so BattleScene cannot call it. I'll make EngineTest's version public, delete BattleScene's copy, and point `Party` and `Enemies` at `EngineTest.Field`.

`FillUI<T>` in BattleScene is private. That is probably why BattleSystemsTests wrote its own `Fill<T>`. The two differ: `Fill` doesn't include public fields in its binding flags. I'll make `FillUI` public and switch the callers to it. Those callers are the selection item window builder, the escape window, and the two item scene registrations. Filling public serialized fields as well should do no harm, because fields that already hold a value are left alone.

The menu tests' `MenuScreenParts.Add<T>` moves over to the shared `FrameParts.AddInspected`. I'll update its callers in MenuTests, PartyAndKajiTests and ItemTests. It's still worth checking that `AddInspected` sets fields the same way `BootScene.SetField` did.

No behaviour is supposed to change. The existing battle and menu tests are what pin that down, so they should all pass unchanged. The escape window and the item-in-battle scenes are the ones to watch, since they now get their UI fields filled by `FillUI`.